Object context menus cannot be created through the component container. A state's context menus are now typed as a general per-object menu collection, and the single-menu type is being introduced. Both interfaces need container registrations, or any code that asks for them gets nothing. Each request should return a fresh, independent instance, because every object has its own menus.

The component configuration in this properties file maps interfaces to realization types through a string of component entries. It already covers IGuidService, IPredicateChecker, ITreeProvider and the report helpers. It has no entry for the menu collection interface, IObjectContextMenues, or for the single-menu interface, IRObjectContextMenu. The new RObjectContextMenues implements the collection and is keyed by ObjectID and ObjectTypeID. RObjectContextMenu is a stored object with its own ID, owner and items. In the caller that walks a state's transitions, StateContextMenues is now read as IObjectContextMenues, so code probably resolves these through the container. I am adding both mappings next to the other TypeManager entries.

The neighbouring entries use isSingleton="true", but copying that here would be wrong. A shared collection would mix menus from different objects. Its Load method clears the collection and refills it for the current ObjectID, so two holders would overwrite each other. A shared menu would carry one owner and ID for everyone. So both get isSingleton="false". The realization type names must match the real namespace, QUARATOR.Business.TypeManager, exactly, since a typo only shows up when the type is resolved at runtime. A test should resolve each interface twice and check two things: each result is the expected concrete type, and the two results are distinct instances.